When the dates of a student's results are listed for one subject and grade, PSU and SIMCE dates come out wrong. Whether a result is included does not depend on its own test. Instead it depends on how many distinct subjects exist across every essay in the whole school database. A single mixed essay anywhere can hide every PSU or SIMCE date, and otherwise dates can appear when they should not. Only results whose own essay covers exactly one subject should count, so the date list and anything built from it reflect that student's actual single-subject tests.

The query is a union of dates from several result tables, filtered by student, by relation and by a start date. The PSU and SIMCE branches add one more condition: 1 must be in the result of a subquery that counts distinct subjects. That subquery joins PruebasPSU again under the alias PP (and PruebasSIMCE again under PS). This shadows the outer alias, so the subquery never refers to the outer row. It counts distinct subjects over all essays that have any test at all. The intended rule is "this result's essay spans exactly one subject", but what runs is a single global check that is the same for every row.

The fix is to correlate the subquery with the outer test. I drop the inner join to the tests table and filter with D.IdEnsayo = PP.IdEnsayo (or PS.IdEnsayo for SIMCE), which now reads the outer alias. I also replace the derived table that wrapped a SELECT DISTINCT with a plain COUNT(DISTINCT A.IdAsignatura). The result is the same, but the outer reference now sits in the subquery's own WHERE rather than inside a nested derived table, and I don't want to depend on a derived table seeing outer columns. Elsewhere the SQL is probably being moved to MySQL-style syntax (booleans as FALSE/TRUE, GROUP_CONCAT in tests), so the plainer form also fits there. The trailing closing parenthesis at the end of the SIMCE branch closes the FROM ( of the whole union and has to stay.

Some edge cases. An essay whose distribution has no subject rows counts 0 and is excluded. If the same subject appears through two IdRel rows (two grades), DISTINCT still counts it once, so the essay still qualifies. An essay mixing two subjects is excluded even if the student's relation is one of them, which is the intended meaning. The other branches, such as ResultadosLibre, are untouched. The final ORDER BY over tabla.f is unchanged.

A test should set up a school database with a student holding PSU and SIMCE results in two essays: one distributed over a single subject and one over two subjects, both tied to the same IdRel. Only the single-subject essay's dates should come back. It should also check that adding an unrelated multi-subject essay elsewhere does not remove those dates, since that is exactly what the current uncorrelated check does wrong. Dates before @fecha should stay filtered out.